The test that switches the program's language from the menu is fragile. Each switch calls the restart routine, which exits the application, and the test only carries on because the UI thread's message loop ends and a fresh one is started under it. Its start in English can also be thrown off by a language file that sits next to the test host on a first start. I want the test to check every switch in a stable way: the program asks to exit for the restart, and the notice appears in the language being left. The UI loop should stay running, and each run should begin in English.

Right now the loop over cases hooks Application.ApplicationExit and clicks the language menu item. It asserts that the main form is disposed, then waits until the exit event fires. After that the body continues on a new loop that UiRunner runs. So every case tears down the message loop and its synchronization context and relies on the runner to bring them back. The awaits after the click then resume in a different loop from the one they started on. That is the fragile part.

The comments describe how Application.Exit works here. It first asks every open form to close with CloseReason.ApplicationExitCall, and only then posts the quit that ends the loop. If the close is cancelled, Exit returns before that quit. So I attach a FormClosing handler to the form. When the reason is ApplicationExitCall, it records that an exit was asked for and sets e.Cancel. The test then asserts that flag instead of waiting for a loop to end. The form is still alive after this, so the test closes and disposes it itself before simulating the restart with Settings.Default.Reload. I could keep the ApplicationExit approach and harden UiRunner instead, but that keeps a loop teardown on every case for no gain. The check on the notice stays as it is: the single message is MsgChange in the previous language. Once EventHandler is no longer used, the System using can go.

In the constructor I also set Settings.Default.IsUpgrade to true next to Language before saving. This probably marks the first start as already done, so a Languages/lang.txt next to the test host cannot choose the starting language. The test should pin down the exit request, the notice text and language, and the saved choice read after the restart, for each case.